The entry view's handling of data types is keyed on bare numbers (1, 2, 3) in both the text-change validation and the keyboard selection. That makes it hard to tell which case means integer, real or text, and the cases can quietly drift from the data-type class definitions. The switches should read in terms of the named data-type classes, with no change in behaviour.

Today the code switches on opDataType.IdDataTypeClass twice: once in the text-changed handler and once when choosing the keyboard. Case 1 accepts input only if int.TryParse succeeds and otherwise restores e.OldTextValue. Case 2 does the same check with double.TryParse, which follows the current culture. Case 3 accepts any text. In the keyboard switch, 3 gives Keyboard.Text while 1 and 2 give Keyboard.Numeric. Those numbers are magic values that stand for OpDataTypeClass.Enum.Integer, Real and Text.

I'll replace each literal with a cast of the enum member, (int)OpDataTypeClass.Enum.X, and keep IdDataTypeClass as an int. Changing that property's type would reach into other code, and the casts keep this edit inside one file. I still need to check that the enum values really are Integer = 1, Real = 2 and Text = 3. If they aren't, the refactor changes behaviour. The default branches and the early-return case stay as they are. A test should confirm that each data-type class still rejects or accepts the same input and sets the same keyboard as before.